When reading the firmware update list fails, anything awaiting the view model's Update call hangs forever, because the returned task never completes. Callers need that task to finish after a failure too, so screens waiting on it can move on instead of stalling.

Update creates a TaskCompletionSource and starts a task that awaits UpdateTask(firmwareUpdate).RethrowExceptions(), then calls tcs.SetResult(true). If UpdateTask throws, the await throws, SetResult is never reached, and the returned task stays pending. The doc comment even says so. Going by the summary's wording, RethrowExceptions logs the exception, and the list is left cleared. I want to keep that, not propagate the fault through the returned task. Calling SetException instead would force every caller to handle a fault it probably can't act on.

So I put the await inside a try and call SetResult in a finally. On failure the exception still surfaces as before, and the caller's task now completes. I update the summary to say it completes after a throw as well. The same missing-cleanup-on-throw pattern in the connection request flag is being fixed alongside. A test should make UpdateTask throw and assert that the returned task completes successfully.